The DHL GKV connector converts item values and customs-document positions to EUR using the currency taken from the shipment's amount object, not from the shipment's own currency code. When the two can differ, values sent to DHL may be converted at the wrong rate. Both conversions should use the shipment's currency code. The connector also reads several named values from the connector settings: live/test webservice choice, test URL, package type and its default, default weight, national terms of trade and international return type. Those key names should be defined once in the connector so a typo cannot silently fall back to defaults.

Right now two places in the connector resolve a rate to EUR. The first builds the export document positions: MapExportDocument-style code calls ExportDocPosition.GetExportDocPosition with GetResolvedCurrencyRateToEUR(x_Shipment.Amount.Currency). The second is MapShipmentDetails, which converts the item collection with ConvertToItemType and the same kind of rate. Both take the currency from the Amount object. The shipment also carries a CurrencyCode of its own. Reaching through Amount ties the connector to that object being filled in and agreeing with the shipment's currency. Whether Amount can ever be null here still needs a look.

I want both calls to pass x_Shipment.CurrencyCode. I could keep Amount.Currency and add a fallback to CurrencyCode, but that keeps two sources of truth and hides a disagreement instead of settling it. The shipment's currency code is the value the rest of the shipment describes, so it should drive the rate. Nothing else in these methods changes. The empty-position fallback in the export document, which swaps in a single blank ExportDocPositionType, and the weight handling in MapShipmentDetails both stay as they are.

The connector settings now come through a ConnectorSetting bag on the connector settings, exposed lazily on the connector base, and shipments carry their own bag too. The existing code already reads keys by string, for example "TradeCodeType#" through GetSettingValueEnum. For the keys the connector reads (DhlWebserviceType, DhlTestWebserviceUrl, DefaultPackageType, PackageType, DefaultPackageWeight, DhlTermsOfTradeForNational, DhlIntlRetoureType) I'll add private string constants next to _DhlSettings, so the reads can refer to one spelling. I still need to check which reads in the file should switch over to these names, and that the key strings match what the settings UI stores. A misspelled key would probably just return the default and go unnoticed.

A test should build a shipment whose CurrencyCode is not EUR and check that both the export positions and the shipment items are converted at that currency's rate, even when the amount's currency is set differently or left unset. A EUR shipment should still give a rate of one. For the settings, a test should set each key in ConnectorSetting and confirm that the connector picks it up, and that it falls back to its default when the key is missing.